The event sink classes for Access controls in Microsoft.Office.Interop.Access name their handler parameters a, b, c and d. That says nothing about what each argument carries. Examples include the object frame sink's Updated, Exit, DblClick and the mouse handlers, plus the matching sinks for other controls. Anyone reading, debugging or extending these classes has to look up the event signatures to tell a cancel flag from a button code or a coordinate. Each handler's parameters should carry the names Access documents for that event. Behaviour should stay exactly as it is.

Each sink method, such as Updated, Exit, DblClick, MouseDown, MouseMove and MouseUp, checks whether its stored delegate (m_UpdatedDelegate, m_ExitDelegate and so on) is non-null. If it is, the method forwards its arguments to that delegate, passing most of them by ref. Exit and DblClick forward their one argument as out. The logic is fine. The trouble is readability: single letters hide that Exit's short is a Cancel flag, Updated's is a Code, and the mouse handlers take Button, Shift, X and Y.

I plan to rename the parameters and their uses inside each body, and nothing else. I will not add wrappers or change types. Parameter names do not affect the CLR signature, so the interface dispatch these methods satisfy keeps working. The ref and out modifiers stay exactly as they are, including forwarding a ref parameter as out in Exit and DblClick.

The one thing that can change behaviour is callers using named arguments, since those would stop compiling. That needs a search across the project. The sibling sink classes for other controls get the same treatment, including KeyDown/KeyUp (KeyCode, Shift) and KeyPress (KeyAscii). I will use the same names everywhere so the files stay consistent. A test should fire each handler with a delegate attached and check that values and write-backs pass through unchanged. For example, a Cancel set in the Exit delegate should reach the caller, and X and Y should reach MouseDown's delegate in order. It should also check that each handler does nothing when its delegate is null.